The repair return-to-factory form, whose designer name is "FormScBackfactory" and whose title is "维修退厂", carries names that mislead. Its load and key-down handlers are named as if they belonged to a "Backstore" form. In the save routine, the flag passed to the save agent is called "new" even though it is set only when the form is in Modify status. Anyone reading or debugging the form is pointed the wrong way. The names should match the form and the meaning of the flag, with no change in behaviour.

In the save method, a local boolean starts as false and is set to true only when CurrentEditStatus is EditStatus.Modify. That same branch also stamps operator and date through BusinessCommon.SetOperatorAndDate. The value goes to ScBackfactory.Save and later decides, together with _IsJzModify, whether ShowOperatInfo runs. Because it is named bIsNew, it reads as the opposite of what it holds. A new record that is still showing "新增状态" leaves it false. I am renaming it to bIsModify so the name matches the condition. The argument order and its use stay exactly as they are. I am not changing how the value is computed. The Save agent probably treats the parameter as a modify indicator, but I still want to look at its parameter name and confirm it agrees.

The form's Load and KeyDown handlers are FormScBackstore_Load and FormScBackstore_KeyDown. That looks like leftover naming, since this form is FormScBackfactory and it calls ScBackfactory. I am renaming them to FormScBackfactory_Load and FormScBackfactory_KeyDown. The designer file wires them in InitializeComponent with this.Load and this.KeyDown, so those two subscriptions have to change in the same step, or the build breaks. I should also search for any other references to the old handler names, such as reflection or other forms, though I don't expect any.

This is a pure rename, so a behavioural test should show no difference. Loading the form should still initialise the label viewer. F8 and the other keys should still route through goodsIntegrateInputer1.SwitchInput. Saving a modified record should still call ShowOperatInfo. Saving a new record should still not call it unless _IsJzModify is set.